Four behaviours of the add-in have no tests, and each could break silently. A missing server setting for weak passwords should be read as "not allowed", so a weak password is rejected. When the server sets no default expiry for download links, a file link should expire no later than the file itself. Creating an upload share with no mail open should still show the user the link in a message. In the folder chooser, picking a tree node that is not a real server folder should prompt the user to choose a target rather than upload anywhere.

The existing tests check the weak-password rule only while the server publishes its setting: "abcdefg1" passes, while "abcdefgh" and "abc defg1" fail. Nothing checks what happens once `Constants.SETTING_ALLOW_SYSTEM_GLOBAL_WEAK_PASSWORD` is gone from `SdsServer.Instance.settings`. I want an absent setting to mean "not allowed". So I remove the setting at the end of that test and assert that the same "abcdefg1" is now rejected by `WebserviceClient.isPasswordWeaknessOK`. The production side of this probably still needs a look.

For link expiry, the nearby sharing test asserts that every share has a null `ExpireAt`. That covers the case where nothing limits the link. The other case is a file that has its own expiry while the server sets no default. I remove `SETTING_DOWNLOADSHARE_EXPIRATION_DATE_KEY`, open `frmShareLinkSpecification` for file 7, "notizen.txt", with an expiry of today plus 20 days, and click `btnShareFile`. The single share's `ExpireAt` date should equal that day, and the mail should carry the link with title "notizen.txt". I compare only `.Date`, because the time of day depends on how the form builds its value.

The upload share case needs a state with no open mail. I think the simplest way is to set `Globals.ThisAddIn.Application` to a fresh Outlook `Application`, so the form has no inspector to write into. The user types "Angebote" as the alias and clicks `btnCreateUploadShare`. The only message should then be "Der Link konnte nicht in die E-Mail eingefügt werden:", a newline, and the link of the single share. Building the expected text from `SdsServer.Instance.shares.Single().Link` avoids hard-coding how links look, and it also checks that exactly one share was created. Whether the form already falls back to a message this way still needs checking in its code.

The folder chooser fills `treeSDSFolders` lazily, and an unexpanded node probably holds a placeholder child without a `Tag`. I expand "Projekte" through the helper in `JobTests` and pump until it has more than one child. I then take the first grandchild, assert that its `Tag` is null so the test really targets a placeholder, select it, and click `btnUploadAndShare`. The form is disposed inside the handler so `ShowDialog` returns even if the click does not close it. The expected messages are exactly "Bitte wählen Sie zuerst ein Ziel aus!", and no upload should start.

The new tests use `DateTime` and `Environment.NewLine`, so the file needs `using System;`. Related tests in other files change alongside this, for example around login while the auth-type probe is running, but this file only gains these assertions. Each test should pin down the single observable result: rejection, the exact expiry date, the exact message text, and exactly one prompt.